An OLAP query that returns measures on the column axis but no row positions and no cells should still give a table holding just the header row, here "Sales". It should not fail or come back empty, so callers can show the column titles of an empty result.

The existing tests build a fake RMI server with RmiTestServer and connect it through RemoteInvokerTests.Connect. I want one more case: executeQuery returns a JObject whose first axis has one position with the member "Sales" ([Measures].[Sales]), whose second axis has an empty positions array, and whose cells array is empty. The fake answers executeQuery with that result, isLogged with true and any other call with clientId, cubeId and parameterPanelId, which is enough for openOlapReport("olap1") to succeed. I still need to check how the result conversion handles an empty row axis. If it takes the first row position or the first cell without checking, it would probably throw or drop the header, and I would fix that in the service.

The test passes ExecuteQuery through DataTableUtil.GetTable and asserts a RowCount of exactly 1. It also asserts that row 1, read with the existing Row helper, is just { "Sales" }. That shows the header row is built from the column axis alone and that no empty data row is added.